The test harness spawns enemies for distance checks, but pushes and knockback move them, so distances measured to them drift. Some tests need a spawned enemy that cannot be shoved yet still walks normally. Most existing spawns want AI on, so that should be the default.

Today SpawnEnemy summons a master on the Monster team, optionally wires up the base AI's attention, grabs the body and records it in targets so Clear can kill it later. Nothing stops the body from being moved by impact forces, so when a test measures range to a dummy, any knockback from the ability under test spoils the number. I want a per-spawn option for that. The simplest lever is the character motor's mass: setting it to float.MaxValue makes any applied force effectively zero. The motor's own locomotion is not driven by mass, so the enemy still walks. That is better than freezing it or stripping the motor, which would change behaviour tests rely on.

I give the ai parameter a default of true and add immovable defaulting to false, so existing call sites keep compiling and behave as before. I still need to check which callers pass ai explicitly. The mass assignment must guard both the body and the motor, because flyers or odd prefabs may lack a characterMotor. A test should pin that an immovable spawn stays put under knockback but still moves on its own.